The anchor layouts take two widgets through UpdateAnchor, but the parameters are called obj1 and obj2. Which one is the image and which is the caption or text is known only from Italian doc comments, which say "obj1 e' l'immagine, obj2 la didascalia/il testo". That makes each layout class easy to misread and easy to wire backwards. The parameters should say what they hold throughout the IAnchorType/AnchorType family and its layouts. Behaviour must not change. Other vague local names nearby (ss, object1) should get the same treatment.

In FullImageWithCaption, UpdateAnchor receives obj1 and obj2. The doc comment says obj1 is the image and obj2 the caption. The code anchors obj2 to the bottom, left and right targets. It anchors obj1 to the top target and to the caption's top, with an offset of 5, or to the bottom target if there is no caption. Both are null-checked on their own. Nothing in the names carries that role, so a reader has to cross-check the comment. FullImage, FullText, LeftTextRightImage and RightTextLeftImage share the same silent convention.

I'll rename the parameters to image and label everywhere the signature appears: IAnchorType, the virtual in AnchorType, and each override. C# overrides don't strictly need matching parameter names, but keeping them consistent avoids warnings and confusion. Callers passing named arguments would break, so I still need to check call sites for any that use obj1: or obj2:. Positional callers are unaffected. Once the names carry the roles, the Italian comments no longer need to restate them. In FullImageWithCaption I'll cut the comment down to describe the caption's position. In the side-by-side layouts only "Ognuno dei due puo' mancare" stays.

Nothing about anchoring changes. The anchor values, the 5-pixel gap, the margin order (x top, y right, z bottom, w left) and the null handling all stay as they are. The same pass renames ss to dot in NavigationDotEpisodio and object1 to startObject and endObject in CardGameScript. It also drops redundant "as" casts after explicit casts on Resources.Load, which doesn't alter the result. A test should pin down the behaviour. With both widgets, the image's bottom sits 5 above the caption's top. With a null label, the image fills to the bottom margin. A null image leaves the label anchored normally.